Exporting control panels always reports success, even when writing the panels to the file throws. The export should report failure when the write fails, so users are not led to believe their panels were saved when they were not.

Right now the `SavePanels` overload that takes `FormId`s catches any exception, logs it through `TeltaNexEventLog`, and then carries on to return the stream it was given. The caller cannot tell a failed write from a good one. The export path in the other component also assigns that return value back to `stream`, closes it, and returns true unconditionally. My plan is to return null from the catch block. The finally block still runs, and the stream the caller passed in is not closed here, so ownership stays with the caller. I am choosing null over adding a bool or rethrowing because it keeps the existing signature, and both overloads' docs can simply say that null means the write failed.

The export caller has to stop overwriting its stream variable. Otherwise a null return would make its `stream.Close()` fail on null. Instead it should compare the result to null, close its own handle either way, and return that result. Any other callers of `SavePanels` that use the returned stream probably need the same look. A test should force a write error and check that the export returns false and that the file handle is closed.